The shake test in GameplayModuleTests fails intermittently. It seeds 50 draws for issue date 20261130 and then expects the generated lucky numbers to begin with 01, 02, 03, 44, 45. Sometimes a background sync started by another screen replaces the draw table before the shake reads it, so the shake runs on different data. The test should pass reliably without weakening its assertions.

At the moment the test builds the 50 seeded issues and hands them straight to Draws.SyncAsync. It then calls XyCalculator.Instance.InvalidateLoadCache and executes GenerateNumbersCommand once on the main thread. If another screen's sync is still running, it can overwrite the table between my seeding and the shake. The shake then computes from unrelated draws and the assertions on LuckyNumbers fail. I could try to wait out or cancel that other sync, but I'm not sure there is a hook for it, and it would reach into other code. Keeping the fix inside the test is simpler: seed, invalidate the cache, shake, and check that the data the calculator actually loaded is mine.

To make that work I materialize the issues once with ToList, so each attempt reseeds the same values. I loop up to 5 times. On each pass I sync, invalidate, and shake. I stop as soon as XyCalculator.Instance.GetInternalData contains an entry whose m_nQihao includes "20261130". If all 5 attempts get overwritten, the loop ends and the existing assertions fail with a meaningful message rather than hanging. The assertions themselves stay unchanged: numbers 01, 02, 03, 44 and 45 first, plus the 21–30 surprise pick.